CameraManager is hard to read because several of its fields and locals have names that say nothing or are misspelled. The TextFeild component is held in a field whose name drops a letter, so it does not match its type. Three one-shot guards are called flg, flg2 and flg3, which hides what each one guards. The enemy-distance value is a bare a. Please rename these so that each name says what it holds. Behaviour must stay exactly the same. The goal is that the next person working on fall, key, letter or danger handling can follow the code without tracing every use.

Right now CameraManager keeps a private TextFeild reference in a field spelled _TextFild. In Start it is filled from a local _textFild found by GameObject.Find("TextFeild"). Every text call goes through that field: WindowDown, DoorCloseText, WallHitText, KeyGetText, LetterGetText, DangerText and DethText. The near-identical spelling of the type and the field makes searching awkward. The field should match the type's own spelling, so I am renaming it _TextFeild. The Start local becomes TextFeildObject, which makes clear that it is the GameObject and not the component.

The three guards flg, flg2 and flg3 are only used together in the method with the "each flag makes its block run only once" comment. flg gates the block that runs when MainCamera's y position drops below 0, which calls DownCamera and WindowDown. flg2 gates the block that runs once MasterData.Key is set, which shows KeyImage and the key text and sets DistancePath. flg3 gates the MasterData.Letter block, which also clears MasterData.MoveOn. So FallFlg, KeyFlg and LetterFlg describe them directly. They keep their initial value true and are still set to false inside their own blocks, so each block still runs at most once.

The float a appears twice as Vector3.Distance(MasterData.PlayerMovePos, MasterData.EnemyMovePos). Once it sits in the MasterData.Enemy branch, where it is logged and compared against 4.1f. Once it sits in the hazard-level code, where the same 4.1f threshold sets HazardLevel to 1. Calling it distance in both places is enough. I am not pulling the computation into a helper or naming the 4.1f threshold. That would be a structural change and would widen what needs checking, and this task is purely a renaming pass. Fixing Deth, Feild and the other misspellings in method names would also spread into TextFeild and other classes. So I am leaving the TextFeild type, the "TextFeild" GameObject name, DethFlg, DethText and DangerFlg as they are.

The main risk is reach beyond this file. All of the renamed fields are private and the distances are locals, so nothing outside the class should reference them. Unity serialization would only matter for public or [SerializeField] fields, and these are plain private fields. Renaming them probably does not disturb any scene or prefab data, but I'd still check the inspector once. The public members RotateY, DethFlg and DangerFlg and the public DethText method keep their names, so other scripts that touch them are unaffected. The Find string stays "TextFeild", so the object lookup behaves the same.

Within the class, I have to catch every use of _TextFild. It appears in the door-open and door-closed branches, the wall hit, the once-only block, the distance branch, DethText, the WindowDown guard on !DangerFlg, and each case of the HazardLevel switch. If I miss one, the compile fails, which is a helpful safety net. Unrelated existing quirks, such as the letter block clearing MoveOn with nothing in the class restoring it, are outside a renaming change. I am leaving their behaviour as it is.

There is no logic change to assert, so the check is that the project compiles and plays the same way. Falling below y 0 should show the fall sequence once. Picking up the key should show the key image and text once. Picking up the letter should show its text once. Approaching the enemy within 4.1 should show the danger text, and moving away should close the window. A play-mode test around the once-only blocks would help lock this down.